The setup step that puts the virtual display in place is called `DisplayDriver` throughout the app. That name also ends up in the host summary as the interrupted step. We want the step to be named `Display` everywhere: in the step list, in progress reports, in what the installed copy records when setup stops part way, and in the checks that cover these.

The user-facing wording should not change. An interrupted setup must still read "installing the virtual display driver", and the setup window must still show the step's state and detail as it does now.

The This PC checks build scenarios where the host summary has Phase set to InProgress and InterruptedStep set to the literal string "DisplayDriver". One scenario is the "interrupted" case, which expects ThisPcState.Interrupted with a Warning and the text "installing the virtual display driver". Another is the half-prepared case, where an account without the device still yields NotPrepared. A third is the stopped-service variant, where an update is in progress. The wording comes from SetupTexts. It parses the recorded string with Enum.TryParse, ignoring case, and checks it with Enum.IsDefined. A recognised step gets its friendly phrase. Anything else is quoted raw as the step. Once the enum member becomes SetupStep.Display, the string "DisplayDriver" no longer parses. The interrupted scenario would then show the raw name instead of the expected phrase and fail. So these literals have to follow the rename.

I am keeping them as literal strings rather than switching to nameof(SetupStep.Display). The other checks do use nameof when the scripted setup writes the summary. Here, though, the string stands for what is stored on disk. A literal pins the stored form: if someone renames the enum member again, this check breaks instead of quietly following along. That is the right warning, because stored summaries do not rename themselves.

That raises the edge case I still need to look at. An installed copy that stopped mid-step under the old name would have "DisplayDriver" recorded. After the rename, that value is shown raw instead of as the friendly phrase. I need to check whether such summaries can exist on real machines. If they can, an alias should probably be accepted when parsing. The half-prepared scenario is unaffected either way, because a missing device wins and the result stays NotPrepared. The stopped-service-during-update scenario also only needs a recognised interrupted step, so it follows the same rename.

Beyond this file, the other uses must move together. These include the step list and progress in the setup window checks, the scripted setup that reports SudoVDA under that step, and the SetupTexts switch arms and the comment that gives "display" as the case-insensitive example. The checks should pin three things. First, "Display" is recognised and produces "installing the virtual display driver". Second, the step's Done or Failed state and its detail, such as "SudoVDA" or "0x800B0109", still appear against SetupStep.Display in the window. Third, the outcome for an account without the device stays NotPrepared with its "Prepare this PC" button.